The mind-map node handle names no longer match what the handles do. Sibling insertion above or below and inserting a new parent should be named by their visible effect, so the code that handles them reads clearly and stays consistent everywhere.

In the MainWindow handle dispatch, the cases MindMapNodeHandle.AddSiblingAfter and AddSiblingBefore share one block. That block calls mindMap.InsertSibling inside ExecuteMindMapStructureChange and passes true for the before flag only when the handle is AddSiblingBefore. If a sibling comes back, it becomes the selected node. AddParent has its own block that builds a new parent. The user sees insertion above and below, not before and after. I am renaming the enum members to InsertBelow, InsertAbove and InsertParent. The two sibling cases still share one block, and the flag now keys on InsertAbove, so the direction logic stays the same.

This is a rename, so every reference to the old members has to move with it. Elsewhere, a sibling insertion currently compares against SideLeft, and that changes to InsertAbove. Its comment still talks about SideLeft and probably needs updating. The connector-style enum is being renamed in the same pass, and those call sites need a look too. A test should confirm that InsertAbove places the new sibling before the selected node, that InsertBelow places it after, and that the new node is selected in both cases.